The circuit and chase tests confirm that the countdown has ended and the engine is no longer dead, but they never show that the player's truck actually drives afterwards. They should hold the throttle and check that drive torque reaches the rear wheels, so that a start that looks live but leaves the truck stuck is caught.

Today the circuit test waits past "GO" and asserts that `engine.cardead` is false, then moves on to laps. The chase test waits one second after `Chase(2)` and checks the distance and countdown text and that the police lights are active. Neither test gives any input. A cleared flag does not prove that throttle reaches the wheels, so a regression where input is dropped or torque is never applied after the start would still pass.

I'll add "axis Vertical 1" to both tests, plus a short wait so a frame can run, and then assert that `motorTorque` on `HumanCar/rearLeftWheel` equals 500. That value matches the rear torque the checkpoint and lap tests expect. I'm checking a rear wheel because that is where the drive torque should show up. In the chase test I press the throttle before the one-second wait. The distance and "45" countdown asserts stay as they are, so I should check that driving for that second does not move the "Dist. 100" reading. I'll run the test to confirm that and adjust if it does.